Several of the emulated-device test classes each carry their own copy of the same plumbing: connecting a client to the pty the way the program does and freeing the port afterwards, writing 32-bit values and floats low word first, laying out text, and listing which flags are set. The copies have begun to drift; one converts float bits one way and another a different way. I want that setup to exist once, next to the emulated device link, with every test class using it. Test intent and assertions should stay exactly as they are.

Right now the memory-map test class has a private `With<T>` that writes the device id to register 0x100, builds a new `ModbusClient`, calls `SetHandlePort` with the link's port, `DeviceLink.Addr`, 115200, 1 and 0, passes `GetMemMap()` (cast with `Assert.IsType<T>`) to the job, and in a `finally` calls `modbusTransport.ResetSerial()` so the next test can open the port. Below it are `Put32`, which writes a value into two registers low word first, and `PutFloat`, which sends the bits of `BitConverter.SingleToUInt32Bits` through `Put32`. The battery test class repeats the connect-and-reset logic as `Job`, along with `PutDword`, a `PutFloat` built on `SingleToInt32Bits` cast to uint, a `PutText`, and an `On` flag lister. The file-and-version test class has a `Connect()` wrapped in its own try/finally.

None of this varies between classes except by name, so the duplication comes from each class having been written on its own rather than from any real need. The two float helpers give the same bits, but that has to be checked each time because the conversions are spelled differently, and if the connect sequence ever changes (port settings, how the port is released) it would have to be edited in several places. I'll put the shared pieces on `DeviceLink`, since every class already holds one and it owns both `Port` and `Device.Registers`.

I could have made a common base class for the tests. But the tests already work through a `link` object, and putting helpers on it keeps the register writes beside the registers themselves. On the link I'll add a `WithClient<T>` that owns the client and the `ResetSerial` in `finally`, a `Job` that hands over the memory map, `PutDword`, `PutFloats` taking `params` so a run of floats can be written starting at one address, plus `PutBytes`, `PutText`, `PutSeconds` and a static `On` for the other classes. In this file, `With<T>` stays because it does two things tests rely on: it sets the id at 0x100, which decides which map the client builds, and it checks the map type. Its body becomes a call to `link.Job` with the `Assert.IsType<T>` inside the callback.

The edge case I care most about is cleanup. `ResetSerial` must still run when an assertion inside the job throws, or the next test runs into a busy pty. `WithClient` keeps the try/finally, so a failing assertion still resets the port before the exception propagates. The other is word order. `PutDword` keeps low word first, matching the old `Put32`, and `PutFloats` with a single argument writes exactly the two registers `PutFloat` used to, so addresses like `0x700 + 2 * 54` and `0x21C + 4 * 3` still land where they did.

Across this file every `Put32` becomes `link.PutDword` and every `PutFloat` becomes `link.PutFloats` with one value, with the trailing comments realigned. The `Client` alias import is no longer needed here and goes. The other classes lose their private helpers and their now-unused `Modbus.MemoryMap` and `Client` imports, and switch to `link.Job`, `link.PutFloats` and `DeviceLink.On`. The setup line `Regs[0x100] = id` and the direct `Regs[...]` writes for single registers stay as they are.

For tests, the existing facts are the check. Iris, Agave and Lutik device data, settings, and analog and coefficient round trips should pass without any change to their assertions, which shows the shared helpers write the same registers as before. It is also worth running the whole suite in one go, since the tests run one at a time and each class has its own pty pair, and a port left open would show up as timeouts in a later test.